The document-model enum MODELO on Movimento_NFe has piled up dozens of alias names for the same few values. Examples are NFE, MODELO_55_NFE, NF55, _55, CFE_SAT, MODELO_59_SAT, NFCE, MODELO_65_NFCE, NFSE, NFES_NFSE and MODELO_NFS_E. Each area of the code uses its own spelling, which makes comparisons hard to read and invites mistakes. The enum should keep one name per model (NFe, NFCe, CFe, NFSe, MDFE), and every caller should use those names. The query and numbering behaviour must stay exactly the same.

This method picks which identifier column on the movement to INNER join against the NFeDR document table, based on parameter.ModeloDfe. It compares against MODELO_55_NFE, MODELO_65_NFCE, MODELO_59_SAT and MODELO_NFS_E. Those are only aliases: in the enum they equal NFe, NFCe, CFe and NFSe. Other classes compare the same values using NFE/NFCE/CFE/NFSE, and the filial numbering code uses NFES_NFSE. Because the enum values are equal, Equals already behaves correctly everywhere. The problem is readability and the risk of someone adding yet another alias.

I am deleting the aliases from MODELO and leaving only the canonical members. Each deleted alias then becomes a compile error at every use site, which forces all callers onto NFe, NFCe, CFe and NFSe. I prefer this to marking the aliases Obsolete because it finishes the cleanup in one step rather than leaving warnings that linger. Here the change is a straight name swap in the four branches. The join columns stay the same: NFe_Identificador, NFCe_Identificador, CFeIdentificador and NFSeIdentificador. The fall-through for an unlisted model still throws before any SQL is built.

Some edge cases need a look. NFSe is -1, so anything that stores or parses the numeric value is unaffected, but code that parses enum names from strings or config probably still uses alias spellings and would now fail. The shared Description attributes also need checking for lookups that depend on alias names. The SPED, SINTEGRA and Estoque code used aliases too, so the build will point out the remaining spots. A test should confirm that each canonical model produces the same join column as before, and that an unsupported model still throws.